Audio loading in the WP444 lesson controller, and in other test controllers, wraps the generic `Resources.Load<AudioClip>` calls in a redundant `(AudioClip)` cast. The noise makes the code harder to read. Remove these casts without changing which clips load or how they play.

In WP444Controller, the tap sound set on audioSource.clip and the narration clip in playDepictAudio both come from `(AudioClip)Resources.Load<AudioClip>(...)`. The generic overload already returns an AudioClip, so the cast does nothing at runtime. It only misleads readers into thinking the non-generic, Object-returning Load is in use. I drop the cast and keep the generic call, rather than switching to the non-generic form plus `as AudioClip`. The generic call is the typed API and is already what is being called. The paths, the looping setup and the use of newclip.length stay the same.

Behaviour on a missing resource is unchanged. Load still returns null, and newclip.length would still throw just as before. Guarding that would be a separate change.

The same redundant cast appears in TestModelController.playLetterSound, so I clean it up there too and should search for other occurrences. There is nothing new for a test to pin down beyond the clips still loading and playing.